When the player carries an item and presses interact while facing a staff member, the item is simply put down and the staff member is never spoken to. Carrying the banknote to the clerk should get the clerk's clue, and the player should still be holding the banknote afterward.

In PlayerController, once carriedItem is set, the interact handler has only two outcomes. If the target is a Guest, it calls ShowItem. Anything else, including a staff target, falls to PutDownItem, and then the handler returns. So the code that talks to a staff member, which probably runs further down for targets that are not guests, is never reached while the player is holding something. I want to narrow the put-down case to when there is no target at all or the target is another Item, and to return only in those two cases and the guest case. Every other target falls through to the normal interaction as if nothing were held. I prefer this to adding a special staff branch inside the carrying block, because any other kind of target also gets its normal behavior without extra code. One thing still needs a look: whatever runs on fall-through must not drop or replace carriedItem.

The test plays Day1Scene. It climbs to floor 1, waits, and walks to the dropped banknote. It picks up the banknote, walks right to the clerk and presses Space. It then asserts that the clerk's line "Mr. Stephen bought every box of chocolates" is heard and that Banknote(Clone) is still under CarryPoint.